When the online-settings permission is refreshed in the user account view, the UI freezes for about a second. The one-second delay should still happen before the scenario's edit permission is applied, but the interface must stay responsive while it waits.

Today the view sets CanModifyOnlineSettings to false and queues BackgroundWorkerDoWork on the thread pool. That method does nothing on its own thread. It immediately posts a lambda to the dispatcher at Background priority, and the lambda calls Thread.Sleep(1000) before assigning scenarCanModifyOnlineSettings and raising OnPropertyChanged. The sleep therefore runs on the UI thread and blocks it for a full second. The worker thread exists to absorb that wait, so I move the sleep ahead of BeginInvoke, onto the pool thread. Only the assignment and the notification still run on the dispatcher.

The same pattern of sleeping inside the dispatcher call probably appears in other CNS_NetworkUpdated handlers and needs the same fix there. The comments that say the delay happens on the dispatcher also have to be corrected. A test should check that the UI thread keeps pumping messages during the wait and that the flag still changes after roughly a second.